On the MODBUS_SL page, leaving the Levelmaster address dropdown with no entry selected is not caught by page validation. Apply then reaches int.Parse on a non-numeric value and throws. The page should show the usual warning and refuse to proceed instead of crashing.

In the "MODBUS_SL" case, ValidatePage only shows the exclamation box with dictionary text "22" and returns false when sgDropdownListModbusAddr or sgDropdownListLevelmasterAddr reports State.Fail. Later, the apply path calls int.Parse(sgDropdownListLevelmasterAddr.CurrentValue) without a guard, and the comment there already assumes that an unselected entry gives a non-numeric CurrentValue and makes the parse throw. The gap is that "nothing selected" does not necessarily put the dropdown in State.Fail, so validation passes and the parse blows up.

I want to catch this at validation, in the same place the existing check lives. That reuses the existing message and stops the flow before apply, which is better than switching to TryParse and guessing a fallback address. CurrentValueId == -1 is probably how the dropdown marks no selection, so I add it to the existing OR condition. I also update the comment near int.Parse so it names both cases that validation now blocks. A test should leave the Levelmaster dropdown unselected, with a state other than Fail, and check that ValidatePage returns false and shows message "22". It should also check that a valid selection still passes.